In MainGameTimer, the field holding the allowed duration is named as if it were a remaining-time countdown. It actually holds the fixed limit in seconds passed to SetTimer. Give it a name that says it is the fixed limit, so readers stop mistaking it for time left.

MainGameTimer keeps _startTime, _limitTimeLeft and _lastTimeLeft. SetTimer stores its limit argument in _limitTimeLeft, and the end-time getter returns _startTime plus that value. Its comment confirms the meaning: start 1000 with limit 90 ends at 1090. So the field never counts down. It is a constant duration. The "TimeLeft" suffix makes it look like a sibling of _lastTimeLeft, which really does track remaining time. I rename it to _limitSec, which names both the role and the unit.

This is a rename only. SetTimer's signature, the end-time arithmetic and the camera repositioning stay exactly as they are. The field is protected, so I still need to check subclasses in the project for references to _limitTimeLeft and update them in the same pass, or they will stop compiling. A test only needs to confirm that the end time still equals the start time plus the limit after SetTimer.